The static list in ReadRES that holds every byte of the loaded ARSC file is named `dataoffset`, which misleads anyone reading the editing and saving code into thinking it holds offsets. It should carry a name that says it holds the file's raw bytes, with behavior unchanged.

ReadRES keeps three static collections. `enword` holds strings and `enoffset` holds entry offsets. `dataoffset` gets every byte of the file appended in the loading loop, so it actually holds the whole data area, not offsets. Next to `enoffset` the name suggests a second offset list. The save routine makes this worse: it reads each element into a local variable called `offset` before writing it as a byte. I'm renaming the field to `databytes` so the name matches its contents. I'm not splitting it into separate structures or changing its type, because this is a pure rename.

Every reference has to move at the same time: the Clear and Add calls in ReadRES, and in the other file the RemoveRange/Insert calls in the replacement logic and the loop in the save path. There I'm also dropping the misleading local and writing the parsed byte directly. To test, load a file, replace a string and save. The output should match what the code produced before, byte for byte.